The enemy scripts use throwaway local names like tmpX, tmpMeX and test. In EnemyScriptC these stand for the player's and the enemy's coordinates, which makes the distance math and the forward raycast hard to read and easy to get backwards. The sibling enemy scripts do the same work but name the same values differently, so the copies cannot be compared at a glance. The locals should be renamed so each one says whose position it holds, and the naming should match across the enemy scripts. Gameplay must not change at all.

In EnemyScriptC's update path, while EnemyCAlive() is true, six floats are read: tmpX/tmpY/tmpZ from player.position and tmpMeX/tmpMeY/tmpMeZ from enemyTransform.position. They are subtracted into distancaEnemyPlayer, and distanX and distanZ are then taken from it. The prefixes "tmp" and "tmpMe" are the only thing telling the two positions apart, and the sign of the subtraction depends on that. I'll rename them playerX/Y/Z and enemyX/Y/Z. The expression stays player minus enemy on each axis, so distancaEnemyPlayer keeps its value and sign.

The raycast method uses tmpX/tmpY/tmpZ again, but here they hold the enemy's own position. It builds origin1 and origin2 one unit below and 0.6 to either side in z. Reusing the same names for a different object than in Update is exactly the confusion I want gone. The other enemy script's EnemyShootRay already calls these values myPositionX/Y/Z, so I'll use that here too. In that script I'll rename myKickStartPosition/myKickEndPosition to origin1/origin2, since these are ray origins and not kick endpoints. In the third script's Awake, the Transform named test from Find("desna ruka.1") becomes child. I'm leaving names like distancaEnemyPlayer, direkcijaE, strana and distanca alone. Renaming fields or parameters would reach further than the locals I'm tidying.

Every rename is local to its method, so nothing outside the method can depend on it. The only risk is a missed use or a clash with a field of the same name, and the compiler catches the first. I should still check that no field is called playerX, enemyX or myPositionX, so a local doesn't shadow a field by surprise. There's no behaviour to test. A quick play check is enough: the enemy still approaches the player from the correct side, and the double raycast still hits the player in the direction localScale.x points.